The put-item component re-splits its comma-separated `useItems` string into an array every time the player clicks, and again after placing an item. The accepted item names are fixed once the component starts. So they should be parsed once and reused, to avoid repeated string allocations on each interaction while keeping the same placement behaviour.

Right now `Start` splits `useItems` on commas into a local `names` array to restore put states from `SQLManager`. `Click` then calls `useItems.Split(',')` again inside the `IndexOf` check that decides whether the selected object is an accepted item. After a successful put it splits a third time to loop over the names and check whether every item has been placed. Each split allocates a fresh array of strings. Since nothing in `Click` changes `useItems`, the work is redundant.

I'll make `names` a private field, assign it once in `Start`, and use that field in both places in `Click`. The loop body and its `GetPutItemState` checks stay as they are. The other option is splitting lazily in `Click`, but `Start` already has to parse the list, so caching there is simplest. One edge case: if `Click` could fire before `Start`, `names` would be null and `IndexOf` would throw. Click handlers are probably registered after start, but I should check. A test should confirm that accepted names still match exactly, untrimmed as before, and that the all-placed check behaves the same.